The fire-game code has several unclear names. The warp-tip coroutine in ViewFireMain has a garbled name. The game-over score texts are built from locals called str1, str2 and str3. The bullet field that holds the explosion effect's name is spelled exploreName. Rename these to say what they mean so the code is easier to read and maintain. Gameplay and on-screen output must not change.

In ViewFireMain, after the warp handling, the code starts a coroutine whose name, IEnutorWarpTip, is unclear. All it does is activate WarpTip and wait 3.0 seconds. I'll call it FlashWarpTip and update the StartCoroutine call with it, since that is its only caller in this file. In the game-over routine, str1 is the current score line and str2 is the raw best score. When str2 has fewer than two characters it falls back to "50", and str3 is the best-score line. I'll rename these to scoreLine, bestScore and bestScoreLine. The Length < 2 fallback, the Chinese and English prefixes, and the Text1 and Text2 lookups stay exactly as they are.

The bullet field exploreName actually holds an effect key such as "IceExplo", "EleExplo" or "FireExplo" that is passed to EffectManager.instance.Get. Its name reads as a typo, so it becomes explosionName. It is public and NonSerialized, so no serialized scene data depends on the old name. Every reference has to move with it: both Get calls in FiregameBullet, the three assignments in FireGun, and the test that builds a bullet directly. I'll search the project for any other uses. Existing tests should pass unchanged apart from the field name. They should show that damage and explosion effects still resolve, and that the game-over texts read the same as before.